The polar chart does not actually plot in polar coordinates. Points land where the scatter axes put them, the FillArea setting has no effect, and the angle unit does nothing. Each row's X value should be its angle and its Y value its distance from the centre. The crosshair should share the same centre and radius as the plotted points.

Right now AddCrossHair builds its own circle from the plot rectangle, with the centre at the plot's middle and the radius at half its smaller side. PolarLayer exposes CenterResolved and RadiusResolved, but nothing assigns them. Meanwhile the layer inherits scatter placement through X.Map and Y.Map. I am making PolarLayer work out the centre and radius from its outerBounds at the start of FillSceneGraph. It will map each point by angle and distance through an overridable MapPoint hook on the scatter layer. When FillArea is on, it will insert a Polygon ahead of each PointSet.

Given that, the crosshair should read polar.CenterResolved and RadiusResolved rather than recompute them from plot. The plot rectangle and outerBounds are probably not the same rectangle, and two separate calculations could drift apart. For a non-polar layer the cast gives null, so I leave Center and Radius unset. That is fine, because they matter only for the polar crosshair. One thing to check is that the layer fills the scene before the crosshair is added; otherwise the resolved values are still their defaults. Tests should pin the centre and radius, placement for both angle units, and that the fill polygon sits beneath its series in the same colour.